When settings are duplicated, the mass synchronization part is not copied properly. Only the mass element list is carried over. The Synchronize, SynchronizeMassFloors and CreateSelections options may be lost or tied to another settings object. The copy should keep those options and be independent of the source.

The copy routine builds a fresh list of mass elements from `settings.MassSynchronization.MassElements`. It then assigns that list onto whatever `newSettings.MassSynchronization` already holds. It never sets the three boolean options. Depending on how `newSettings` was created, that object is probably either a default instance, so the flags are lost, or the same instance as the source. In the second case the assignment overwrites the source's list too. Either way the duplicate does not reflect the source faithfully.

The view section right below already replaces its sub-object with a new `ViewSynchronizationImplementer`. I follow that pattern: I build a new `MassSynchronizationImplementer` with `Synchronize`, `SynchronizeMassFloors` and `CreateSelections` copied from the source, plus the new list. The elements themselves are still shared references, which matches the existing list copy. `settings.MassSynchronization` was already dereferenced, so a null there is no new risk. A test should copy the settings and check that the flags match. It should then change the copy's flags and element list and confirm the source is untouched.